Every time the network connection's receive routine finds data waiting, it allocates a fresh buffer the size of the socket's receive buffer. On busy connections this causes constant allocation and garbage-collection churn. Receiving should reuse memory across reads while delivering exactly the same payloads.

The receive method polls the socket and returns early if nothing is readable. Once data is waiting, it creates a new byte array of client.ReceiveBufferSize and reads into it. It then copies the bytes actually read into a right-sized array and hands that to receiver.ProcessPayload. The large scratch array lives only for that one read and is thrown away afterward. Because the method is called repeatedly, it is probably the main source of the allocation pressure. The small copied array has to stay, because the receiver may keep the payload, so sharing the buffer with it is not an option.

My plan is to keep the scratch buffer as a field and allocate it once, in the connect path right after stream is obtained. At that point ReceiveBufferSize is known, and a reconnect resizes it. Allocating it lazily inside the read method would add a null check on every call and could miss a size change after a reconnect, so I prefer the connect path. One edge case: if anything else assigns client or stream, it must also set readBuffer, which still needs a look. A test should confirm that consecutive reads deliver independent, correctly sized payloads. It should also confirm that a zero-byte read still throws the "connection was closed by the server" error.